The save and load paths in PlaneManager are cluttered with casts that do nothing, such as wrapping an int product in an int cast. The same kind of noise appears elsewhere. It should be tidied so the code reads plainly, with no change to behaviour or saved data.

In both the decrypt loop on load and the encrypt loop on save, each index is written as (int)(i * IterationSkip). i is an int loop counter. IterationSkip is probably an int too, but I need to check its declaration: if it were a float, dropping the cast would break compilation, because an index has to be an integer. If it is an int, the cast is pure noise. The one subtle spot is the key index. Without the parentheses it reads i * IterationSkip % this.EncryptionKey.Length. In C#, * and % have equal precedence and group left to right, so it is still (i * IterationSkip) % Length, the same value as before. That matters, because load must land on the same key positions that save used.

I am doing the same cleanup in the sibling scripts. Screen.height / 800f already promotes to float. Random.Range(1, 5) returns an int that converts implicitly to the float Mathf.RoundToInt expects. The trailing "as GameObject" repeats the direct cast before it. None of these should change results. A test should check that a save written before this cleanup still loads to the same data, and that a fresh save then load round-trips unchanged.